The repair item picker still checks permissions with the old right actions and states, while the permission model now uses a renamed set of actions and states. As a result, the picker's visibility and editability no longer line up with how rights are granted and evaluated elsewhere. I want the picker to be shown and editable under exactly the same conditions as before, expressed in the current permission vocabulary, so that repair item access stays consistent with the other order line fields.

Two checks in this provider use the old vocabulary. `CanEditRepairItemPicker` returns true when `preEditConditional` holds and either `RightAction.Modify` on the "REPAIR_ITEM" target is held with `Edit | Create | View`, or `Modify` with `Create` is held on an unsaved line, meaning `orderLineId < 0`. The field builder shows the picker only when `RightAction.View` on `RepairItem` is held with that same three-state mask and the visibility settings allow it on mobile. The sibling providers are moving to `Edit`, `View` and `Add` for actions and to `InProgress`, `New` and `Any` for states. Their old `Edit` state maps to `InProgress`, as the ActualTime checks show, so I map `Modify` to `Edit`, `Edit` to `InProgress`, `Create` to `New` and `View` to `Any`.

I keep each expression's structure, including the second branch, even though `New` is already in the first mask and that branch may be redundant, depending on how `HasRight` reads a combined mask. Rewriting the logic is outside a vocabulary migration. `preEditConditional` false must still deny, and the negative-id rule for unsaved lines must stay. Tests should cover these cases: a saved line with only the `New` right, an unsaved line with only `New`, `preEditConditional` false, and the view gate combined with a hidden visibility setting. The other `Modify`/`Create` usages in the project still need a look so that none are missed.